In the chop shop sale logic, the local variable that holds the current in-game time is named `cooldownMinutes`. That name suggests it holds a cooldown length or an expiry, but it is really "now". It sits right beside `_chopShopCooldownExpiryMinutes`, so the comparisons and the line that sets the 4-day garage cooldown are easy to misread, and the code is easy to break when edited later. Please give this value a name that says it is the current time. The chop shop must behave exactly as it does today.

The chop shop block stores the result of `GetCurrentInGameMinutes()` in a local called `cooldownMinutes`. That value is then used in four places. It gates a sale with `> _chopShopCooldownExpiryMinutes`. It sets the new expiry as itself plus `4 * 24 * 60` once `_chopShopVehiclesSold` reaches 2. In the `else if` branch, where it is `<=` the expiry, it is subtracted from the expiry to get `restMinutes`. Read with that name, a line like "expiry = cooldownMinutes + 4 days" looks like it adds a cooldown to a cooldown. And "cooldownMinutes > expiry" reads like it compares two durations. The value is plainly the current clock reading, so the name is the whole problem.

I'll rename the local to `nowMinutes` and update every use in this block. The fix is just the rename. I'm not pulling the call inline or adding a helper, because that would change more than the naming issue needs. The comparisons stay exactly as they are: strictly greater allows a sale, and less-or-equal shows the "Garage is full" text. The days-left math also stays the same: whole days rounded down, with a floor of 1 through `Math.Max`. The field name `_chopShopCooldownExpiryMinutes` already describes itself correctly, so I leave it alone. The local is scoped to this method, so I don't expect other code to touch it, though a quick search for `cooldownMinutes` is cheap.

Since nothing changes at runtime, a test only needs to confirm that behaviour is unchanged. A sale should work when the current minutes are past the expiry. The second sale should push the expiry to now plus four days and reset the counter to 0. At exactly the expiry minute, the "come back" message should still show, with the day count worked out as before.